When an icon set lacks both the 32 and 144 image strips but does contain another size, the 16-pixel strip is built from a null base image. The 16 strip should still be produced by scaling from whichever other strip is present.

Right now, when image16 is null, the code scales from image32 if it exists and otherwise from image144, without checking that image144 exists. The existing comment already says the weak spot out loud: if only a 48, 72 or 96 strip was given, GetScaledImage receives a null base image. So an icon set that supplies just a mid-size strip never gets a proper 16-pixel image.

I'll keep 32 and then 144 as the first choices, so sets that already work come out the same. After those I'll try 48, then 72, and fall back to 96 last. If every strip is null, the last call still passes null; I should probably check what GetScaledImage does with a null base and whether callers guarantee at least one strip. The image32 block that follows may have the same gap and needs a look. Tests should cover sets that contain only a 48 strip, only a 72 strip and only a 96 strip, and check that a 16 image is produced each time.